In Bounds, the Buffer method gives the right result, but its locals are named backwards: newmax holds the low end and newmin the high end. The doc comment has to warn readers about this. The names should say what the values are, so the method reads correctly and the caveat can go.

Buffer computes MinValue.FracToOther(MaxValue, -amount) into a variable called newmax, and MaxValue.FracToOther(MinValue, -amount) into newmin. It then passes them to the Bounds constructor in that order. Assuming the constructor takes the minimum first, the result is correct. For example, [0, 10] with 0.02 becomes [-0.2, 10.2]. Only the names are inverted, and the summary carries a sentence explaining the mismatch. That is a smell: the comment exists only because the code misleads.

The fix is to rename the locals to newMin and newMax, camel-cased to fit normal C# style, and drop the apology from the doc comment while keeping the worked example. Behaviour is unchanged, because the computation and the argument order to the constructor stay exactly the same. No callers are affected. A test should still pin down the [0, 10] with 0.02 → [-0.2, 10.2] example so that a later "fix" cannot swap the argument order.